In the gathering window, the eight gathered-item checkbox pointers seem to sit at the wrong place. Writing an item flag alters one of those pointers, so code that reads a checkbox after a flag changes gets a corrupted pointer. The checkbox pointers should end where the flags begin.

AddonGathering declares _gatheredItemComponentCheckbox, an array of eight checkbox pointers, at explicit offset 616. Its doc comment already warns that these explicit offsets and the declared 856-byte size must track the game's layout. With 8-byte pointers, eight of them starting at 616 probably run to 680, which is where the existing test reads ItemIds. That span appears to cover ItemFlags as well. If so, a write to ItemFlags[7] lands inside a checkbox slot. Moving the array to offset 584 makes it end at 648, where the flags probably start.

I only move this one offset. The other fields and the declared size stay as they are. Padding the struct or moving the flags instead would shift ItemIds and break the existing check that a raw write at 680 shows up in ItemIds[7].

The test should store a fresh AtkComponentCheckBox in GatheredItemComponentCheckbox[7], then set ItemFlags[7] = 1. It then asserts that the pointer is unchanged. Index 7 is the last slot and sits right next to the flags, so that is where an overlap would show.